The ImageManager.Loading enum carries alias members (Correct, IncorrectSizeImage, UPLOADED, ERROR_SIZE) that duplicate Successed and InvalidImageSize. The wizard's image handlers should use the canonical names so the enum has one name per outcome and the extra names can be dropped.

Right now Loading declares Successed, InvalidImageSize and Canceled, plus four aliases that reuse the first two values. The character creation handler here switches on Correct and IncorrectSizeImage, and another handler uses UPLOADED and ERROR_SIZE. Because the aliases share values, these are the same cases under different spellings. Reading the switches is harder than it should be, and a new case written with a different spelling could collide with an existing one.

I'm removing the aliases from the enum and renaming the case labels to Successed and InvalidImageSize. The other option would be to keep the aliases and only mark them obsolete. That would still leave two names for each outcome, so I'm not doing it. Once the aliases are gone, any leftover reference fails to compile, which makes a project-wide search for the four names necessary before this lands. The behaviour stays the same: success sets CharacView.ImageBuffer from ib.Buffer, a size error shows "ERROR_SIZE_IMAGE", and everything else still goes to the default branch. A test should pin exactly that mapping.